Across the trigger scripts, the local variable that holds the "Secondly" value is spelled `scondly`. The misspelling makes the boost code harder to read and search, and it is inconsistent with the "Secondly" key it comes from. The variable should be spelled correctly everywhere it appears. Behaviour must stay exactly the same, including the values passed to the BoostController calls.

In this script, both the priority calculation and the trigger path read `values["Secondly"]` into a bool named `scondly`. They then pass it to `BoostController.ApplyModGemCount`. The priority path boosts by the item's form CType. The trigger path boosts by the target gem type, and only when `IsBoostableAbility(triggerType)` holds. The name is a typo. The same typo shows up in the sibling trigger scripts that call `ApplyDestroyGemCount`, `ApplyDestroyGemLineCount`, `ApplyModGemLineCount` and `ApplyBleed`. Renaming it only here would leave the codebase inconsistent, so I'll rename it in every script that uses it.

This is purely a local rename to `secondly`. Each variable is declared and used within a single method, so no signatures, dictionary keys or call arguments change. The "Secondly" key string stays as it is. I won't touch the comments about the differing boost bases between scoring and triggering, because they describe behaviour that is unchanged. I should grep afterwards for any remaining `scondly`, in case it appears in other scripts or parameter names. No new test is needed beyond confirming that the project compiles and the existing ability tests still pass.